When a query statement is marked as a stored procedure, the query manager runs it as plain SQL text, and a statement marked as text is sent as a stored procedure call. The statement types should mean what their names say, and a statement with no type set should behave as plain text.

Two methods in the query manager set `CommandType.StoredProcedure` when `m_XQueryStatementType` equals `QueryStatementType.Text`. The enum defines `StoredProcedure = 0`, `TableDirect = 1` and `Text = 2`. Since `m_XQueryStatementType` is an int, a statement whose type is never set holds 0, which is labelled StoredProcedure yet runs as text. So the labels are backwards. Anyone who sets the type by name gets the opposite behaviour.

Changing only the two checks would make a default 0 statement run as a stored procedure, and that would quietly change every unset statement. Instead I swap the enum values so that `Text = 0` and `StoredProcedure = 2`, leave TableDirect at 1, and compare against StoredProcedure in both places. Integer value 0 still runs as text and 2 still runs as a stored procedure. Only the names now match the behaviour. I still need to look for other code that sets these values by name or stores them, because callers that use the names will now get the corrected behaviour. A test should check both execution paths: StoredProcedure gives `CommandType.StoredProcedure`, and Text or an unset type does not.